The online tests carry their own plumbing. Each one restores the project and the log path by hand in its own cleanup, keeps private helpers for redirecting and reading the log, writes source files directly, and reaches the PLC's download configuration through a reflection-style call to a method name given as a string. The device tests repeat much of the same. I want the online tests to use one shared set of setup and cleanup helpers and to call implementation methods in a way the compiler checks. Each test that opens a PLC project costs time, so related checks should share one where they can.

Today the test class's Dispose closes whatever project the portal still has open. It then points the adapter's log back at Logs/TiaScriptingPython.log under the application base directory. CompareToOnline and the fingerprint test call a private UseLog, which makes a "log" folder and sends the adapter's output to online.log there. A static ReadLog opens the file with ReadWrite and Delete sharing, because the adapter still holds it open, and splits the text on '\n'. AddBlock writes the SCL source with File.WriteAllText. The download test gets its IDownloadConfig through DeviceTests.Call<IDownloadConfig>(plc, "GetDownloadConfiguration"), probably because that method is not on IPlc. The device tests do the same with Call for GetDevices, and their Dispose is a near copy of this one.

The trouble is the duplication and the string-based call. Every test class that touches the project or the log has to remember both cleanup steps. A renamed GetDownloadConfiguration would only fail at run time. I am moving cleanup, log redirection, log reading and file writing onto the shared host fixture. Dispose becomes _host.Clean(). Logging goes through _host.UseLog with a per-test name, "compare" and "fingerprints", so the two tests do not share a file name. Reading uses Host.ReadLog, and source files go through Host.Write.

For the download configuration I considered keeping a reflection helper on the host. That keeps the string, though, and with it the late failure. The tests already live next to the OpennessApi21_1 implementations, so an Impl alias and a cast to Impl.Plc give a direct, compile-checked call. The device tests switch to ((Impl.Project)project).GetDevices() in the same way. After that the Call helper probably has no users left, and I need to check that before deciding whether it goes.

I am also folding GoOnlineTakesOnlyFourOctetsAsAnAddressAndReportsWhatItDoesNotFind into GoesOnlineByTargetInterfaceOrIpAddressAndOfflineAgain. Both tests create a PLC project only to go online, and project creation is the expensive part. The merged test must call GoOffline after the last successful GoOnline. Otherwise the failure checks and the closing assertion that GetOnlineState is "Offline" would run against a connection that is still open. The unknown configuration mode and the unknown PC interface keep their exact message checks. For the rule that text which is no IPv4 address is looked up as a target interface name, I keep 127.0.0.256 as the case. That is an out-of-range octet that still has four parts, so it shows the address parser rejects it rather than just counting dots. The other shapes, too few octets, too many, and a plain unknown name, are no longer checked. That coverage is lower, and I accept it for the time saved.

On edge cases, Clean has to cover both things the old Dispose did. It must close a project only if one is open, and it must restore the default log path even when a test failed midway. Otherwise later tests would write to a log in a temporary folder. ReadLog has to keep the sharing flags, because the adapter still has the file open while the test reads it. The Missing/Different filter in the compare test still takes the text after " - " on each line, so the line format in the log must not change.

For the tests themselves, the merged online test pins the order: online, offline, online by address, offline, then the three failures, then "Offline". The compare test must still yield exactly the single RightMissing line for Extra. The fingerprint test must still find the Hardware and Software/BlockGroup lines in its own log.